Tapping the secondary reading on a channel window currently selects the window, as other labels do. The main reading is already kept out of this, and the secondary reading should be treated the same way. Separately, when a channel returns to tolerance while an alarm is still active, the flashing stops, so the alarm indication is lost. It should keep flashing.

In the constructor setup loop, every GUILabel child except MainReading gets ChannelWindowControl_Touch hooked to its Click, so a touch on SecondaryReading is routed to window selection. The secondary reading probably has its own touch behaviour, or at least should not count as a window-select target, so I exclude it with the same Equals check used for MainReading and update the comment. SecondaryReading is assumed to be a GUILabel field alongside MainReading; that needs confirming.

ClearTolerance unconditionally sets FlashTimer.Enabled to false. Because the same timer probably also drives the alarm flashing, leaving the out-of-tolerance state kills the alarm flash. Setting Enabled from m_bAlarmCondition leaves the timer running only if an alarm is active at the moment tolerance clears. I still need to check that the flash tick handler behaves correctly when m_bInTolerance is true but the alarm is set, and that it does not recolour MainReading wrongly. Tests should cover these cases: clearing tolerance with and without an active alarm, and a secondary-reading tap that does not select the window.